Distribution has two faults. When a composition's source table holds rows for several composition views, the completeness check counts undistributed rows across the whole table, not just the view being distributed. So a finished view can keep being rescheduled, and its result depends on other views. Also, if writing a batch to the remote table or the output file fails, its rows stay recorded as distributed and are never sent again. I want completeness judged per view, and a failed write to leave those rows eligible for redistribution.

Today `IsDistributionComplete` counts rows in the source table that have no matching entry in `DISTRIBUTED_ROW_TABLE` for the distribution and worker. It looks at every row in the table and ignores `composition_view_id`. The caller uses the negated result to set `rescheduleDistribution`. Any other view's rows sharing that table therefore count as outstanding, and the current view gets another round even when all of its own rows are done. The fix is to take `compositionViewId` as an argument and filter `s.composition_view_id` on it. I pass it as a parameter instead of splicing it into the format string like the other values. The summary comment changes to say an empty view, not an empty table, counts as complete.

The second problem is in the block that runs when `data != null && rows > 0`. There the data goes either to a remote table or through `WriteToOutput` to a file. The rows of the batch appear to be recorded in `DISTRIBUTED_ROW_TABLE` before this point, probably tagged with `outputFileName`; I still need to confirm that against the code that inserts them. If the write throws, those records remain, and the completeness check then treats the rows as delivered. I wrap both branches in a try/catch. On any exception I delete the entries matching `distributionId`, `workerId` and `outputFileName`, then rethrow with a bare `throw` so the original stack trace survives. Deleting by output file name limits the cleanup to the failed batch, so earlier successful rounds under other file names stay recorded.

The new helper opens its own `SqlConnection` from `ddl.ApplicationRepository.ConnectionString` with no command timeout. It does not share whatever connection the failing write used, which may be in a broken state. One edge case: if the delete itself fails, its exception replaces the original one. I accept that for now. Another: a partially written output file or remote table is left behind. The rows become eligible again, but nothing here cleans up the partial output.

Tests should cover two things. First, a source table with two views where only one view is fully distributed: the check reports that view complete and the other incomplete. Second, a write that throws partway through: the exception still propagates, no `DISTRIBUTED_ROW_TABLE` entries remain for that output file name, and the next completeness check reports the view incomplete.